The server and client mod lists break when the app runs on Mono on a non-Windows system. The folder names are not shortened to the bare mod name, and the entries no longer match the saved selection. Both lists should show plain names like "@mod" on any platform, so that mod selection works and survives a restart there too.

Both the server and client mod-list loaders take each full folder path and strip the base path by replacing TextBox1.Text followed by a hard-coded backslash. They then compare the remainder against the controlfolder entries to skip the game's own folders. On Windows, "C:\Game\@mod" becomes "@mod". On Mono under Linux the separator is "/", so the replace finds nothing. The item keeps its full path, so the controlfolder filter never matches and the saved mod names don't line up. I'll build the prefix from IO.Path.DirectorySeparatorChar in both loaders, rather than Path.Combine or Path.GetFileName, so the existing Replace logic keeps its exact behaviour on Windows.

A trailing separator already in TextBox1.Text would still double up. I'm leaving that alone, since the same is true today. The registry-loading code matches ListViewItem.ToString, and Mono formats that without braces, so that matching needs the same care. A test should create a mod folder under the game folder and load both lists. It should check that an item with text "@listmod" exists and can be checked, and that the selection comes back after a restart.